The ManageOrder project does not build. Several files have `using` directives for namespaces that do not resolve, and they refer to enum members under names that do not exist. The code should compile against the current shared definitions, so the order-management controller can be built and run again.

In this file the network-share error check compares `share_ret` against `NET_SHARE_ERROR.NERR_Success`. The enum member is actually spelled `NERR_SUCCESS`, so the comparison does not compile. The file also pulls in namespaces that are probably not resolvable or not used here: Order, Common.user, HotFolder and FPixology. Sibling files have the same problem, with stale enum names such as ePrintSize.C versus C_SIZE and the reserve-state constants. There are also extra `using` directives and a stray MainControl base class. I will fix the one member name and drop the dead `using` directives. I will keep the surrounding share-error logic as it is, including the scheduler and duplicate-share handling described in the comment.

The fix is a rename only, so behavior should not change: a successful share return still skips the error branch. Before I drop each `using`, I need to confirm nothing in this file depends on it. A build of the project is the real test. A check that the NERR_SUCCESS path still skips the attention handling would pin down the semantics.